After saving a tenant's raw configuration, the app keeps serving the old value from the cache. After adding a display screen, the cached screen list can be wrong. Editing a screen never deletes room configurations that were removed from an included room. Saved changes should show up at once and stay consistent.

Three write paths in this repository leave stale state behind. The method that saves a tenant's configuration calls _context.SaveChanges() and stops there. Readers going through _repositoryCache therefore keep getting the old raw configuration. I put the new value into the cache right after the save with SetRawConfiguration(tenant, configuration).

When a display screen is added, the code rebuilds the whole cached list from tenantEntity.DisplayScreens. That collection may not be fully loaded, and it may not include the new entity. Evicting with RemoveDisplayScreens is simpler, and the next read repopulates from the database.

In SetDisplayScreen, each existing included room gets its configurations updated or added. Configurations whose Id no longer appears in newRoom.IncludedRoomConfigurations are never removed. I remove them with RemoveRange after the loop. I materialize the list first so I don't enumerate the collection while it changes.

Tests should check four things. A read after saving a configuration returns the new value. The screen list after an add contains the new screen. A configuration dropped from an included room is gone after saving. Configurations that are kept survive.